The LLVM backend does not build against the current shared compiler APIs. In this file, constNullPtr forces every caller to pass addPointer even though the interface should let it default to false. The shared-memory global setup also uses an address-space enum name that no longer matches. Bring this file in line so the backend compiles.

Right now constNullPtr(TypeRef, bool addPointer) requires callers to say whether to wrap the type in a pointer. The interface that documents it is getting an optional addPointer = false, so the implementation should carry the same default. That keeps the two signatures consistent and lets callers that want the plain null value leave the argument out. The body stays as it is: it only calls pointerType when addPointer is true. In the PTX setup, shared_mem is created with addGlobalInAddressSpace using CUDA_AddressSpace.AS_SHARED. The rest of the backend refers to AddressSpace (for example AddressSpace.Default in beginFunction), so I will use AddressSpace.CUDA_Shared here.

Other files are moving to the same APIs at the same time: call taking a second argument, MakeRef parameters, FileTypes names. They need to build together. The NVidia_OpenCL guard and the other globals stay unchanged. A test should check that a PTX module still declares shared_mem in the shared address space, and that constNullPtr without addPointer gives a null of the type itself.